The sync code spells several names wrong, which makes it harder to read and search. In the entity handler, the private helpers that run an action on the download or inbound queue under its lock are named "Preform…" instead of "Perform…". Elsewhere, the child outbound handler property and parameters are spelled "Hnadler", and one comment says "unregisterHnadler". I want these spellings corrected so the names say what they mean and are easy to find. Queue snapshots, lookups and sync events must behave exactly as they do now, and the public interface type names stay as they are.

The handler has four private helpers that share one misspelling: PreformThreadSafeInboundQueueAction and PreformThreadSafeDownloadQueueAction, each with an overload returning T and one returning IList<T>. Per their doc comment, each holds the collection's SyncRoot while the callback runs, so a ToList snapshot is consistent, and a null callback gives null. They are used by GetDownloadQueue, GetInboundQueue, GetInboundQueueCopy, the GetDownloadEntityById and GetInboundEntityById lookups, GetInboundEntities, GetInboundEntityByIdAsCopy, the snapshot taken before the moving-to-inbound event, the temporary download copy, and the existing-inbound copy passed to OnInboundSyncComplete. Nothing is broken. The spelling is simply wrong, and anyone searching for "Perform" won't find these.

I'll rename all four methods to PerformThreadSafe… and update every call site in this file in the same pass. The methods are private, so no other file can call them and the rename stays inside this class. I should still search the project for the old spelling in case something refers to it by string, such as reflection or logging. Because both overloads of each pair get the same new name, overload resolution does not change. A lambda ending in ToList still binds to the IList<T> overload, and one ending in FirstOrDefault still binds to the T overload. Method bodies, locking and the null-callback behaviour stay as they are.

The same cleanup covers the outbound side. The private property ChildOutboundEntityHnadler becomes ChildOutboundEntityHandler, including its uses in the send path and the failed-item path. The InitiateChildOutboundHandler parameter is renamed in the interface, in the forwarding implementation and in the outbound handler. The comment in the unregister-all path should read "UnregisterHandler" to match the method name.

I'm deliberately leaving the interface type IChildOutboundEntityHnadler<T> as it is, even though the "Hnadler" misspelling is right there next to it. It is a type name that implementers elsewhere in the project, and possibly outside it, depend on. Renaming it would be a breaking API change, not a local tidy-up, and it belongs in its own decision. Parameter names are different: they only matter to callers that pass them as named arguments. I need to check whether any caller writes childOutboundEntityHnadler: explicitly, because those calls would stop compiling. Such cases are probably rare, but I'll search for them.

The risk in a rename like this is missing a call site. The compiler catches that for methods and the property, so a clean build is the main check. Comments next to the call sites, such as "create a copy incase the sync collection locks", should stay untouched so the change is only about names. I'll grep afterwards to confirm that neither "Preform" nor the "Hnadler" variable and property spelling remains, apart from the interface type name I'm keeping.

No behaviour should change, so the existing tests are what matter. If a test doesn't already exist, it's worth adding one that checks GetDownloadQueue and GetInboundQueue return independent snapshots: removing an item from the returned list must leave the live queue untouched. Another should check that GetDownloadEntityById throws when the id is absent and the flag is set. A test should also confirm that the child outbound handler set through InitiateChildOutboundHandler is still invoked for sent items and for items moved to the error queue.